The board code keeps its localized strings in two holders whose names differ by one letter, `BoardText` and `BoardTexts`. It is easy to pick the wrong one, and neither name says which part of the UI its strings belong to. The filter labels and the "windows returned to screen" toasts belong to the sidebar and menu bar, not to the card canvas. The File-menu handlers are also named `PickProject…`, but they import files or export to a folder. I want names that match what the code does. Nothing the user sees should change.

Today the sidebar filter records (`AllNotesFilter`, `OpenTasksFilter`, `RemindersFilter`, `ImagesFilter`, `NeedsHomeFilter`) build their labels with `Loc.Localize(BoardTexts.…)`. Both return-windows paths call `_manager.ReturnWindowsToDisplays()`. These are the button handler and `ReturnWindowsFromMenuBar`. Each then shows a toast: `AllOnScreen` when the count is zero, otherwise the `ReturnedToScreen` plural. Elsewhere in the same partial class, the selection bar and the card rendering read from `BoardText`. Having `BoardText` next to `BoardTexts` is the problem. The names are almost the same, and neither says where its strings are used.

My plan is to rename both holders so each says where it is used. The strings used by this part of the class go under a sidebar-oriented name. The card and selection strings go under a board-oriented name with a clearly different suffix. I could instead merge the two holders into one. That would remove the near-collision, but it would also mix sidebar keys with card keys and make a larger change. Two clearly named holders keep the grouping that already exists. In the same pass, `PickProjectFile`, `PickProjectFiles` and `PickProjectFolder` get names that match the `FilePickers` calls they wrap. Those calls are import file, import files and export to folder. The File menu entries must point at the new names.

This is a rename only, so behaviour must not move. The keys stay the same and only their holder changes. The zero-count check stays the same, and so do the toast arguments (`null, null, 4`). The filters must still localize their labels when the entry is constructed, as the doc comment says. I leave alone the duplicated toast logic in the two return-windows paths. The holder classes themselves, and any resource lookups keyed on their type names, probably live in other files. Those need renaming too, and I need to check there are no other references, for example in other partial files.

Verification is mainly that the project compiles with no references left to the old names. A test should also pin down a few things. Each sidebar filter's label should equal the localized string it had before. The return-windows toast should show the "all on screen" text when the count is zero and the plural form otherwise. The File menu's import and export entries should still call the matching `FilePickers` methods.